In the biaxial interaction calculator, the code that copies the last theta curve into slot 0 so the PMM surface closes stores that copy in a local variable named `ptension`. The name wrongly suggests a tension-only curve or a tension capacity value, which misleads readers. Rename it to describe what it holds, with no change in behaviour.

Right now the loop builds an array of `IForceLimit` with `PMMConstants.NRO_TOTAL` entries. Each entry is a new `SForceLimit` built from the Mxx, Myy and P of `SurfaceForces[ThetaSteps][i]`, along with c, Depth, DepthToRebar, `Section.Rotation` and 1. The array is then assigned to `SurfaceForces[0]`. The nearby comments already say slot 0 repeats slot ThetaSteps so the surface wraps without a gap. The local is still called `ptension`, though nothing about it is tension-specific: it is the whole closing curve. I want a name that matches that comment, so `closingCurve`.

This is a rename of one local variable and nothing more. The construction arguments, the loop bounds and the assignment target all stay the same. Because the variable is local to this method, nothing outside it needs to change. I leave alone the existing assumption that every curve has exactly `NRO_TOTAL` points. No new test is needed. Existing tests that check that slot 0 equals slot ThetaSteps should keep passing as they are.